When a run ends, the game sets Time.timeScale to 0 and shows the game-over screen. The falling fans, rocks and lives and the bullets still keep moving and spinning behind it, because their per-frame motion ignores time scale. Everything on screen should freeze at game over.

FanController.Update translates the fan down by a fixed fallSpeed each frame and rotates it by rotSpeed degrees. Start picks fallSpeed in 0.01..0.16 and rotSpeed in 3..6. These are raw per-frame steps, so setting timeScale to 0 at game over does nothing to them, and the fan keeps falling behind the game-over screen. I multiply both steps by Time.timeScale. At scale 1 the motion is unchanged, so I only note in the Start comment that the ranges hold at timeScale 1. At 0 the fan stops.

I'm not switching to Time.deltaTime. That would also remove the frame-rate dependence, but it would change the game's tuned speeds by a large factor. The same fix goes into Life, Rock, Fan2 and both bullet controllers. The test should record every object's position and rotation at game over, wait, and require them to be unchanged. The scripted wall hits probably need a pause key press partway through, which still has to be checked.